On the simple contacts screen, a person or company added through the form has no ledger account of its own. The record is stored with only its code, type and fiscal period, and its account codes stay empty unless someone types them. A receipt from that contact then has no account to post its side to. A new contact whose codes are left blank should get its own account under the current fiscal period's default contact codes, named and coded after it. The list also shows raw database column names and should be captioned in Persian, with home phone and address labelled as such.

When `currentPK` is 0, the save path fills three extra slots in `values` with a fresh `maxNumber` code, the `type` and `PublicVars.fpCode`. It then runs a bare insert into `contacts`, reads back `max(pk)` and applies one update with `sets`. That update writes every field, including the six code columns. Nothing ever opens an account in `moeen` for the contact, so unless the user types `kol`, `moeen` and so on, the contact has no account. Even when codes are typed, they only point at existing accounts. That is why a receipt has nothing to post to.

The project already has `Class1.CreateContact`, which probably creates the contact together with an account under the period's default contact codes. Reusing it is better than adding account creation here, because other entry points go through it and the accounts stay consistent. I pass the field values by position: name, family, company name, home phone, address, national code and mobile. I still need to check these against the method's parameter order, since the indexes follow the `fields` array and not the call. After the create call I keep the `max(pk)` lookup and the update. Those still save whatever the form holds.

The update must not wipe the new account. If every code box is blank or "0", I cut `sets` just before the `", kol = "` part, so only the plain fields are written. This relies on `sets` being built with the fields first and the codes after, starting with `codes[0]`. That needs a look where `sets` is assembled. If any code is typed, the whole `sets` applies and the typed codes win, which keeps the existing behaviour of typing a moeen such as 7. Editing an existing contact is untouched.

For the list, I hide `pk`, caption `code` as "کد", and caption each field and code column from `fieldTitles` and `codeTitles`. The titles for `HAHomeTel` and `HAHomeAddress` become "تلفن منزل" and "آدرس منزل" to match what the columns hold.

A test should set up a fresh fiscal year whose default contact codes have kol 17. It should enter only a name and family, press the save button, and check that the contact's `moeen` exists under that kol with the contact's code and name. It should also check that a receipt posts to that account and that the grid headers are in Persian. Both tests can share a helper that clicks save and dismisses the message box.